The request signing code, like much of the project, reads its fixed text through a string-table lookup whose name is a single letter, `StringTable.a`. In code that builds signed payloads, header maps and query strings, that name says nothing about what each call does and makes the code hard to review. The lookup should have a clear, descriptive name everywhere it is used. Signing output must not change: the same payloads, headers, signatures and URLs must come out for the same inputs. This is a readability change only.

Today `RequestSigner` gets every literal piece it uses from `StringTable.a` with a numeric id. That covers the separators in the signed payload, the format string of the returned authorization value, the bucket/host separator, the header names and values in the sorted `headers` map, the token header, the two arguments passed to `cz.k`, the signature header and the prefix of the returned query. All of these calls go through the one lookup. The logic is sound. The problem is that the name `a` gives a reader no hint that the call fetches text from a table, so a line that builds the signing payload looks like three unexplained calls glued together.

I want to rename the lookup to `StringTable.Get` and change every call site to match. The numeric ids stay exactly as they are, and so does the order of the concatenations and the `String.Format` arguments. That keeps the payload, the base64 signature, the escaped values and the header set the same byte for byte. I will not touch `ToUnixSeconds`, the `withoutBucketPrefix` branch, the optional token header, or the rule that adds the signature header only after `cz.k` has computed it. These are behaviors I must keep, and a rename gives no reason to revisit them.

I considered keeping `a` as a thin forwarding method next to the new name so callers could move over gradually. I decided against it. Two names for one lookup would leave the code inconsistent indefinitely, and a clean rename lets the compiler find every caller I missed. I also considered replacing the numeric ids with named constants. That is a much larger change and would mean knowing what each entry holds, which is beyond a readability pass, so the ids stay numeric.

The rename has to reach every caller of the lookup, not just this file. `HexEncoder.ToHexString`, `WorkerPool`, `StorageAccount` and `ArchiveTask` all call it and need the same edit. I am doing the same kind of cleanup in those places, for example `Log.k`/`Log.j` becoming `Log.Warning`/`Log.Info`, and job fields such as `dfb`/`dfc` getting names like `ErrorType`/`ErrorMessage`. The same-value rule applies there too: only the names change, never the ids or the values passed. Other names here, such as `ai.i`, `ai.g`, `cz.k`, `cz.a`, `b.t` and `Encoder.cys`, remain unclear, and I am leaving them for a later pass rather than widening this one.

A test should pin the output of the timestamp-based signing method for a fixed time, path and query against the value produced before the rename. Because `BuildRequestUrl` reads `DateTime.Now`, exact output is hard to pin. For that method a test can check which header names appear, that the token header appears only when `account.Token` is non-empty, and that the bucket goes into the path or the host depending on whether `host` starts with the bucket prefix. Those checks are enough to catch a header name that was edited into the wrong id.